When two plugin bundles share a name, the load queue must ask the configured plugin choice handler which one to load. Right now that call does not reliably reach the handler, so this duplicate-name selection needs fixing for duplicate-name loading to work.

SelectBundleFromBundlesWithSameName currently calls PluginChoiceHandler.SelectChoiceFromBundlesWithSameName by its bare name. There is also a CorePlugins.PluginChoiceHandler namespace, which another file imports. Inside namespace CorePlugins, the simple name PluginChoiceHandler probably binds to that namespace rather than to the handler member I mean on the CorePlugins class, so the call is ambiguous or does not compile. Renaming the namespace would ripple through every file that imports it, and a using alias just adds another name to keep track of. I prefer to qualify the call as CorePlugins.PluginChoiceHandler, where CorePlugins resolves to the class inside its own namespace.

I also add a using static for CorePlugins.CorePlugins so that other static members of that class can be used unqualified in this file. That could bring back the same name clash elsewhere. I still need to check other call sites that use the bare PluginChoiceHandler name.

A test should queue two bundles with the same name and a stub choice handler set. It should check that the stub is called with both bundles and that the load queue uses the bundle the stub returns.